Several test files, the hanger catalog tests among them, each repeat the same reflection workaround. Because ProjectSettings.Instance can't finish under Mono, each one seeds the document's settings into ProjectSettings' private caches itself. The copies have drifted: some cast to IDictionary, some to typed dictionaries, and their comments disagree. I want one shared way to cache a document's settings that every test uses, so a change to those private fields gets fixed in a single place.

Right now the hanger test's settingsOf builds an uninitialized ProjectSettings and fills in the catalog settings, SystemComponentRules, insulation details, deflection and strut precision. It then reflects into the static _ProjectSettings and _ProjectSettingsStored fields, casting them to IDictionary, and stores the settings under doc.PathName plus the ProjectInformation UniqueId. The weight tests do the same with typed Dictionary casts, and ExampleModelWeightsTests has its own CacheSettings. I'm moving that helper into the Commands Models class as an internal static CacheSettings(Document, ProjectSettings settings = null). When no settings are passed, it creates uninitialized ones with a default MaterialSpecificationSettings, which leaves seismic off. It returns the instance it cached.

The hanger test needs its own catalog and rules, not the weight defaults, so it passes its uninitialized instance in and fills the fields afterwards. That is fine because the cache holds the same reference, and the seismic test sets IsEnableSeismicCalculations after caching for the same reason. I'm keeping the typed Dictionary casts, since the weight tests already use them. The reflection, collection and serialization usings that are left unused in each file go away. No new test is needed: the existing catalog and weight tests should still pass, which shows that Instance still finds each document's settings under the same key.